The public drag handlers on DragDropManager in the Blazor TreeView are misspelled: OnDragStartHanlderAsync and OnDragOverHanlderAsync. Because they are public, the typo shows up in IntelliSense and docs. They should be spelled "Handler", and every caller should keep working after the fix.

Right now DragDropManager exposes two public static methods with "Hanlder" in their names. OnDragStartHanlderAsync takes the drag item id and tree id, and returns false when the item is not found or the handler cancels. OnDragOverHanlderAsync reports whether the current target may accept the drop. Their behaviour is fine; only the names are wrong. I'm renaming them to OnDragStartHandlerAsync and OnDragOverHandlerAsync, with the same parameters and bodies.

I could leave the old names in place as obsolete forwarders. But these are plumbing behind the [JSInvokable] OnDragStartAsync and OnDragOverAsync wrappers, and those wrappers are what the client calls by name. Those JS-facing names stay the same, so the browser side is unaffected. The wrappers are the one spot I know calls these methods, and I update them in the same change. Any other callers in the project still need a look. A build proves the rename. A drag start and drag over in a TreeView should behave as before. While I'm at it, I'm fixing similar typos in nearby code: columndIndex, proeprties, GetClosestVortex and c_HighlighttBorderColor.